The client's main form and menu screens cannot get the running program's name and version from the user context, and they cannot set the application level of the screen being shown. Both should be reachable so the form title and the per-screen level stay correct.

Right now CurrentUserContext implements ICurrentUserContext and IUserService. It already exposes ApplicationLevel through CurrentApplicationLevel and has internal members like SetLevel and ApplicationVersion. None of that can be reached through a contract the client resolves. The new IAssemblyHandlerController interface asks for ApplicationName and Version, and ICurrentUserContext now declares SetDefaultApplicationLevel(applicationLevel, name). So I make the class implement IAssemblyHandlerController. I add Version as a thin wrapper over ApplicationVersion. I add SetDefaultApplicationLevel, which hands off to SetLevel. ApplicationName is probably satisfied already by the other part of the partial class, and I still need to check that.

I am not writing a separate service. In the binding module I add IAssemblyHandlerController to the same singleton binding as ICurrentUserContext and IUserService. That way every interface shares one instance and one level state. A second object could drift out of sync. LanguageContext gets the same treatment with IContextLanguage. A test should check three things: the three interfaces resolve to the same instance, Version returns ApplicationVersion, and after SetDefaultApplicationLevel the ApplicationLevel property reports the new level.